The code that assigns button images and tags, loads prescription images and reports web service errors is cluttered with explicit casts. It casts resource bitmaps to Image, string literals to object, the form to IWin32Window, a number to long and null to int[]. The compiler already performs all of these conversions. The clutter makes the image and error-handling paths harder to read and review. The code should read as plain assignments and calls, with no change to which images, tags, messages or log entries appear, and no change to which methods get called.

Today the form sets the "zuordnen"/"aufheben" state on btnZO and btnZuordnenSR, shows scanned prescription images in a panel, and handles the outcomes of the wsImageResponse call. Almost every line in these paths carries a cast that states a conversion the language already applies. Properties.Resources members are probably Bitmap, and Bitmap widens to Image implicitly. A string literal assigned to Tag, or a string passed as a string.Format argument, converts to object implicitly. The form itself is an IWin32Window. None of these casts changes what runs. They only make the lines longer and hide what is being assigned.

My approach is a pure readability pass. I drop each cast whose target is already reached by an implicit conversion and keep everything else exactly as it is. That includes the surrounding structure: the odd chains of aliases like btnZo1/btnZo2 and image1 through image4, the jjjjmm - 200000 argument, and the order in which the image is displayed, stored and marked IsSaved. Untangling those alias chains is tempting, but it belongs in a separate, deliberate change. Mixing it in here would make it harder to verify that this pass changes no behaviour.

A few of the casts need more care than the rest, because a cast can pick an overload or select a type, not just convert a value. The first is (long) pic in the two TiffImage constructor calls. The unchanged call TiffImage.GetTiffImageFromDB(jjjjmm, pic) already passes pic with no cast, so pic probably converts implicitly. Still, I need to confirm that TiffImage has only one constructor shape here. If it also had an int overload, dropping the cast would silently choose a different one. The second is the (int[]) null argument to dienstAbfragen. Without the cast, null must still bind to exactly one overload, or the call becomes ambiguous and stops compiling. If it binds to a different overload, the behaviour could change. The third is Log.getInstance().error, which gets this instead of (object) this. I should check that no overload taking a Form, a Control or a string wins over the object one.

The string.Format calls are safe. With two arguments, the compiler picks the (string, object, object) form either way, and abortMsg and uiMsg are strings, so the formatted text is identical. The message box calls receive this either way. The row["IsSaved"] = true assignment boxes the bool just as before. The dienstAbfragen call keeps its timeout, its zahlungsanweisung flag and its abort handling untouched.

Nothing outside these methods should need to change, because every type and member they use stays the same. The project builds with the casts gone only if each remaining conversion is implicit. A successful build therefore confirms most of this, except the overload-choice question above, which a build alone cannot answer.

There is little behaviour to test, so the tests should pin down that nothing moved. A build check covers the implicit conversions. For the overload cases, I would check which TiffImage constructor, which dienstAbfragen overload and which Log.error overload the compiler chooses, before and after. If a form-level test is practical, it should confirm two things: the buttons still end up with the expected Text, Image and Tag values in both the automatic and the manual assignment states, and the panel still gets the NoImageNowOnline, NoImageUserAbbruch or ErrorOnImageOnline image in the matching error branches.